When a ledger entry has a credit of exactly zero and a non-zero debit, Natureza says "DEBITO" but Valor returns 0, so the row shows the wrong amount. The amount shown should agree with Natureza, so a zero credit falls back to the debit.

Right now Natureza treats a credit that is null or zero as a debit entry. Valor uses plain null-coalescing instead: ValorCredito ?? ValorDebito ?? 0. A credit of 0 is non-null, so Valor returns 0 and never reaches the debit. An entry with credit 0 and debit 120 is labelled "DEBITO" but shows 0. The summary comment describes exactly this null-only rule, so the comment has to change along with the behaviour.

I'll give Valor the same test Natureza uses, ValorCredito == null || ValorCredito == 0. When that holds, Valor returns ValorDebito ?? 0; otherwise it returns ValorCredito.Value. Keeping one rule means the two properties can't drift apart again. Both null still gives 0, and credit null with debit 120 still gives 120. Credit 0 with a null debit gives 0. A test should pin down credit 0 with debit 120 giving 120, a non-zero credit winning over any debit, and both null giving 0.